The data-access layer calls the same "run a query and give me a reader" operation under many different helper names (GetSqlDataReaderAsync, ER, GetReaderAsync, Query and others), depending on which model file you open. This makes the generated CRUD code hard to read and maintain. Every model should go through one consistently named reader helper, with no change in behaviour.

Right now the static `PlotCoordinates(int EntryIDX)` method builds a SELECT over the PlotCoordinates columns, filtered by `ENTRYID`. It runs it through `MyCode.Utils.GetSqlDataReaderAsync` and hands the reader to `DTO.PlotCoordinates`. Other model files do the same thing through `Utils.ER`, `Utils.GetReaderAsync` or `Utils.Query`, and they are being moved onto the single short helper `Utils.V`. I am bringing this method into line by calling `MyCode.Utils.V`. The query text, the `MyCode` qualification and the DTO mapping stay exactly as they are. The only thing that changes is which helper name executes the query.

I keep the existing string-built query rather than reworking it. This task is only about naming consistency, and touching the SQL would widen it. I still need to check that `V` has the same signature and return type as `GetSqlDataReaderAsync`: one SQL string in, an awaited SqlDataReader out. I also need to search for any remaining callers of the old name before deciding whether to drop it. A test should show that `PlotCoordinates` returns the same records for a known EntryID as before. It should probably also cover a non-existent id.